The sync code in the items manager uses names that mislead. The item upload method is called itemsToSends, which reads like a typo. The bill-of-materials loop variable is called itemIdMaterial, which is almost the same as the resolved local ID itemIdMaterials declared next to it. Similar confusing names appear in the gift card, promo and warehouse sync code. I want these renamed so each name says what it holds, and behaviour must stay exactly the same.

The item upload method, itemsToSends, first builds dictionaries that map head office IDs to branch IDs. It then walks each item's child collections and bulk-writes everything at the end. In the bill-of-materials branch, the loop runs over t.BillOfMaterials with a variable named itemIdMaterial. Inside the loop, a local named itemIdMaterials holds the branch ID looked up by ServerID. The two names differ by one letter but hold different things: one is a source row, the other a resolved ID. That makes the zero check and the new row's ItemIdMaterials, MaterialType and Quantity easy to misread.

I will rename the method to itemToSend. I will rename the loop variable to billOfMaterial, so its MaterialType and Quantity are clearly read from the source row. I will keep itemIdMaterials as it is, because it matches the column it fills. The other files get the same treatment. giftCard1 becomes boGiftCard, coupon1 gets a similar rename, groupByServer (which maps promos) becomes promoByServer, and currServerWrsIds (which holds accounting account IDs) becomes currServerAccountIds.

This is a rename only, so the queries, the zero-ID alert path and the inserts all stay as they are. The method is private, but every caller of itemsToSends in the class still needs to be checked and updated, or the build breaks. No new test is needed. The existing sync tests should still pass, in particular that a bill-of-materials row whose material has no branch copy still logs the event, and that a resolved row keeps its MaterialType and Quantity.